When the version check fails, the title screen's server fallback writes fixed server addresses into the global server address. That overwrites any address set elsewhere, such as by a test harness pointing the game at a local server. Both the main and the fallback address should come from configuration, so one place decides which servers the game talks to.

Right now TitleManager handles a failed or timed-out check_version request the same way in two branches. On the first failure (CHECK_SERVER_0) it sets Global.IP to a hardcoded fallback URL and retries. On the second failure (CHECK_SERVER_1) it resets Global.IP to a hardcoded main URL and shows message box 2, 69. Global already reads MainIP and FallbackIP from the "server" section of the settings resource and starts IP as MainIP. So these literals duplicate that configuration and can drift from it. I'll point both branches at Global.FallbackIP and Global.MainIP. Inlining new literals would keep the same duplication, and a new setting would too.

The "Networks.Classes.Http" using no longer seems needed here, so I'll drop it, but I should confirm nothing else in the file relies on it. One behaviour stays as it is: after the second failure IP goes back to MainIP rather than to whatever it was before, so a harness-set IP is still replaced on that path. A test should start a session against a server that fails check_version. It should check that the retry goes to FallbackIP, that IP ends at MainIP, and that box 2/69 appears.